The update-checking code in the client declares a parameterless delegate named StopProgressDlg. That delegate is used to marshal both ShowProgress and HideProgress onto the main form's thread through MainForm.Root.Invoke. Because of the name, any call that shows the progress display reads as if it were stopping it, so someone scanning the update flow gets the wrong idea of what happens when. The delegate should have a name that covers both showing and hiding progress. This is a readability fix only: the update check should behave exactly as it does today.

Today the update routine creates a WebRequestState, marshals ShowProgress onto the UI thread with MainForm.Root.Invoke(new StopProgressDlg(ShowProgress)), and then calls BeginGetResponse. Later it hides the progress the same way. That happens in the catch blocks of the request setup, in RespCallback, and in the read handler after it closes and disposes OutStream and before it calls CheckUpdateFilesReady. Both methods are void and take no parameters, so a single delegate type fits both. The issue is only the name. "Stop" is misleading at the call that shows progress, and that call is the first thing a reader meets in the flow.

I'll rename the nested delegate to ShowHideProgressDlg and update every construction site. I could instead declare separate show and hide delegates, or switch to the framework's MethodInvoker or Action. Either one would spread the edit beyond a pure rename. A second class declares its own identical public StopProgressDlg and uses it for its ShowProgress and HideProgress calls the same way. I'll rename it there too so the two classes stay consistent and nobody is left guessing whether the two names mean different things.

Both delegates are public nested types, so anything else in the project that refers to StopProgressDlg by its qualified name will stop compiling. I still need to search the whole solution for remaining references before calling this done. Nothing about behaviour changes. The Invoke calls, the m_checkingupdates resets, and the logging in the catch blocks stay as they are. No new test is really needed beyond a clean build. If anything, a check that an update run still shows and then hides the progress indicator, both on success and on a request error, would confirm nothing was miswired during the rename.